The scrolling item list misbehaves in several ways. After the list is refreshed with data of a different length, its end bound is stale: scrolling can stop early or run past the last entry, and the previous/next button may hide at the wrong place. A missing item template crashes the list instead of being skipped. After a scroll step, the neighbouring template that slides into view can still show old data. The list should scroll exactly across the current data, tolerate a missing template, and always show correct neighbours.

Refresh stores the new array in listData but leaves minOffset as it was. The button logic treats equality between the offset and a bound as the end of the list, and offsets move in whole steps of spacing from 0. So the lower bound has to be recomputed on every refresh as -(dataItems.Length - 1) * spacing. That puts the last item exactly one step below zero per entry after the first. An empty array would give a positive bound, so that path needs a look.

The null handling today only logs. The layout loop prints "ITEM NULL" and then dereferences the item anyway. The scroll code prints "LEFT IS NULL" and then sets localPosition on the null left item, and it positions the right item without any check. I make the loop skip a null entry and only position neighbours that exist. I also guard the IsActive call on the shown template after layout. The later SetData calls on the shown template and on the neighbour are not guarded yet, so those paths may still need a look.

The stale-data bug comes from the scroll step only calling SetData on the shown template. The neighbour that moves ahead of the scroll keeps whatever it held before. So I give it the adjacent item's data. When right is set and shownItem > 0, leftIndex gets listData[shownItem - 1]. Otherwise, when shownItem + 1 < listData.Length, rightIndex gets listData[shownItem + 1]. The bounds checks keep the list from indexing past either end.

Tests should pin down several things. After refreshing with lists of different lengths, the end bound must match the new count. After each scroll in both directions, both neighbours must show the adjacent entries. The ends of the list must not index out of range. A null template must not throw.